The specialisation area has three problems. Opening "Spezialisierung/Edit" a second time in the same session should show the edit page for the selected specialisation again, the same as right after login. In "Kriterien/Gruppe", a subgroup number that does not exist in the requested group, such as group 1 with subgroup 2, should lead to the first question of the next group and not go wrong. The member-report PDF from "Kriterien/ReportMV" is named "Kategorisierung…pdf" and should be named "Spezialisierung…pdf".

The existing test logs in with the Vital specialisation and checks that the browser lands on /Spezialisierung/Edit with "Urlaub am Vitalbauernhof" in the page. It never requests that page a second time, so it cannot tell whether the edit page depends on state that only the login redirect sets up. I request "Spezialisierung/Edit" again and expect the same path and text, before checking the checkbox markup. If it fails, the Edit action probably needs a look at how it finds the current specialisation.

For the criteria navigation, the test already expects "Grp=2&Sub=1" to land on /Kriterien/Mitgliedsbetrieb. The missing edge case is a subgroup that group 1 does not have. The wanted result is to move on to the first question of group 2, which is the same Mitgliedsbetrieb page. I expect the Gruppe action's lookup to need a fallback for this. Clamping to the last subgroup of group 1 would be the other option, but moving forward fits how the questionnaire is walked.

The ReportMV test for a browser without a session still expects "filename=Kategorisierung6-101-003.pdf". That name is probably copied over from the categorisation report. I change the expectation to "Spezialisierung6-101-003.pdf", and the controller has to build its file name with that prefix. The content type stays application/pdf. Related tests for unknown users on Current and ReportMV change along with this one.